The profile menu sets the hero portraits and name text twice: once automatically when the component starts, and again when the menu is explicitly initialized. It should do this only on explicit initialization, so the hero is shown once, at a known point.

Right now `Start` chooses the portraits and name text from the selected character id. Only ids 1 and 2 are handled; any other id leaves the scene values alone. Because it is named `Start`, Unity calls it by itself when the component first runs. `Initialize` also calls `Start` by hand before it fills in gold and status. So the hero setup runs twice, and the automatic run happens on the engine's schedule, which may be before the player's selection is final. Calling a Unity message method by hand is also misleading. I could keep `Start` and drop the manual call, but then reopening the menu through `Initialize` would no longer refresh the hero after a character switch. A guard flag adds state for no real benefit. Renaming the method to a plain private method makes `Initialize` the only entry point.

I still need to check that every place that opens this menu calls `Initialize`. Anything that depended on the automatic `Start` will otherwise keep the scene defaults. A test should check three things. After `Initialize`, id 1 and id 2 each show their own portrait and name. Any other id leaves the scene values unchanged. A second `Initialize` after changing the character updates the display.